Several accessors on the tour model have unreadable hex-style names, such as the picture's title and file name getters and the collection's item lookup by name. Tests and UI code that call them are hard to read and review. These members should get plain, descriptive names that say what they return. Callers, tests included, should keep working with the same behaviour.

In this test file, the picture assertions call `__n305d6016d8f79f3fd5118b79` on each loaded picture and `__nb4ea5d2e11defb5f2602af48` on the second one. In the picture class those simply return `Title` and `FileName`. The slides test fetches an item from collection 3 through `__ne63edea242807469604c6824("slides")`, which returns the first item with that name or null. Why these members carry such names is unclear. Either way, nothing in them says what they do. I'm renaming them to `GetTitle`, `GetFileName` and `GetItem`, which matches the existing `GetTarget`, `GetObjectId` and `GetStartItem` style, rather than turning them into properties. A property `Title` already exists beside `GetTitle`, but switching callers to properties would be a larger change than a rename.

The renames have to land together in the model classes and in every caller. That includes the tour-level getters like `GetName`, `GetCategories` and `GetCategoriesByTitle`, the panorama type, the category browser and the main window title. A leftover caller anywhere else would fail to compile, so I still need to search the rest of the project. Behaviour stays identical. The existing assertions on titles, the stairs file path, target ids and the slides titles should pass unchanged against the new names.